SchedulerExecution keeps its settings in two places: private m_ fields (m_View, m_Details, m_Summary, m_Gauge, m_FinishedReport and the rest) and the members the rest of the class is meant to go through. Code in the partial files reads and writes the fields directly, so the stored state and the members can drift apart and each setting has two names to keep in sync. I want every setting of a scheduled job to have one name and one place where it lives. Loading, export, file-name tokens and logging should behave exactly as they do now.

Today the partial class spreads its state across private fields declared in several files. This file declares m_Gauge in its Fields region, the summary export file declares m_Summary, and the code reaches for m_Details, m_View, m_CombinedExport, m_Pivot, m_Chart, m_FinishedReport and others directly. The Visualize export builds its folder and file names from m_Details.ExportLocation and m_View. The token resolver picks FName from m_CombinedExport, m_Details, m_Summary, m_Pivot, m_Chart, m_Gauge or m_FinishedReport. Its "FilePath" case returns m_Details.ExportLocation whatever section the token names.

The problem is the double bookkeeping. Each setting has a field name and a member name. The loader writes the fields, and other callers probably go through the members. When a member is not a thin wrapper over its field, a value set one way is not seen the other way. Even when it is a wrapper, every new setting needs both names kept in sync. I want the members to be the only storage. That probably means auto-implemented properties declared in one place, with every m_ reference renamed to the member name.

I could keep the fields and add wrapper properties on top, which is the pattern the code already half-follows. That keeps two names for each setting and is the same split that causes the problem, so I am removing the field declarations instead. The m_Gauge declaration here and m_Summary in the summary export file go away. The loader assigns Version, View, JobName, NoDataNoExport, EmailTo, EmailCC and the rest directly. The export routines read FinishedReport.Enabled, FinishedReport.CSV.Options and so on. I still need to confirm that a Gauge, Summary and similar member exists for every field I delete. I also need to check that no other partial file still declares or touches an m_ name. If one does, the build breaks, and that is actually helpful here.

Behaviour has to stay put. The loader still sets Version from the caller before the loop and again on a Version line, ignoring the saved text. The file keys MailTo and MailCC still map to EmailTo and EmailCC, so I am updating the comment that names those members. The log calls keep their codes, such as 3315 for the parameter date failure and 10051 for the empty summary. The "FilePath" token still returns Details.ExportLocation for every section. I am renaming, not fixing anything along the way.

Some member names are generic: View, Summary, Chart, Details, Version. Inside the class, member lookup should win over imported type or namespace names, but the compiler needs to confirm that no unqualified reference now binds to something else. Places that already write Me.FinishedReport are fine. Comments that mention the old fields, such as the note about m_Attachments and the Summary.Enabled summary text, get updated so they keep matching the code.

A test should load a job from lines and check that View, JobName, NoDataNoExport, EmailTo and EmailCC hold the saved values. Version should equal the caller's V whether or not a Version line is present. It should also set FName on several section formats, including Gauge and FinishedReport, and check that the token resolver returns the full name, the file name and Details.ExportLocation. Finally, it should check that the Visualize export writes its data and layout files under the Details export location with the view's base name.